When the app creates a new user id on first start and the id file in the public downloads folder can't be written, the id is also never stored in the app's own properties. On the next launch the app doesn't recognise the user and creates another id. The id should survive whenever the database writes succeed.

Separately, the "Kindly update the app" alert flashes and the app closes before the user can read it. The message should stay up until the user dismisses it.

Right now the new-user path writes the usage entries to the database. It then creates the WhatsAppStatusDownloads folder if it is missing, creates and writes the Data file, and only after that sets Application.Current.Properties["UserID"] and calls SavePropertiesAsync. All of this sits in one try block. If the folder can't be created, or Data can't be written (for example because something that isn't a file is already at that path), the exception jumps to AddError(10, ...) and the local copy of the id is never stored. I'll move the properties assignment and save so they come right after the database writes and before any file system work. That way a file failure only loses the file copy. I'm keeping SavePropertiesAsync un-awaited and updating the catch comment to match the new order. The test should make Data a directory so the write fails, launch, and check that a "1_" id is created and error 10 is logged. A second launch should then bring back the same id with Start at 2.

For the version check, the code calls UserDialogs.Instance.Alert without awaiting it, so closeApplication runs as soon as the alert appears. Awaiting AlertAsync keeps the app open until the user closes the dialog. The enclosing method probably already has to be async for this; that still needs checking.